Selling a tower can leave the player with a fraction of a coin. The refund is meant to be the tower's value minus a third, but when the stored value does not divide evenly by three, the leftover fraction goes into the money total and can show up in the money label. The comment by the sell code also promises integer-division results (100 refunding 67) that the game does not seem to give. Every sell button, for every level of the factory and of the weapon towers, should pay whole coins only, with the fraction dropped, so the money total stays a clean whole number.

In this shop each sell button destroys the target, adds a refund to lave.money, and resets the rigidbody masses of pushka and dovodchik. The refund is the level's stored value minus a third of it: summazavod for the base level, summazavodupgrade for level 2, and so on up to summazavodupgrade5. The comment above the first sell button says integer division applies "when the fields are ints" and gives 100 refunding 100 - 33 = 67.

The comment's hedge is the problem. The sum fields, and probably money too, are not whole-number types, so summazavod/3 keeps its fraction. A value of 100 then refunds about 66.67 rather than 67, and that fraction is added straight into money. The tower's base value stays whole, so the fraction comes from the refund alone.

I could change the field types to int, but those fields are shared through lave with the other shops and the upgrade prices, and retyping them could change behaviour well beyond selling. Rounding to the nearest coin would give 67 for a value of 100, but I'd rather never pay out more than two-thirds, so I'll cut the fraction off. Casting the whole refund expression to int does that. Refunds are never negative, so truncation and flooring give the same result. I'll put the cast around the full difference, not around each term. Casting each term would bring back the old integer-division arithmetic and its 67. The cast applies to the refund only, and each sell branch keeps the same sum field it already uses.

With the cast, 300 still refunds exactly 200, and 100 now refunds 66. I'll reword the comment so it states the truncation rule and gives 66 for 100, with no "if the fields are ints" hedge. The level-2 comment about which sum field each level uses stays as it is. All six sell branches in this file need the same treatment. The weapon-tower shop has the same refund pattern for summapulemet and its upgrades, and for the protank top level among others, so those get the cast too. Otherwise selling a factory and selling a machine gun would round differently.

A test should buy a cheap tower and sell it at once, then check the drawn money label after a frame. A turret worth 10 refunds 10 - 10/3, which must come out as 6, not 6.67. Starting from 30 with a 10-coin purchase, the label should read "$ 26" exactly. Because the label text is checked, a fractional total will fail the test even if it is close. The existing assertions in that test, that money is back to 30 and no turret remains after the earlier sell, should still hold.